The how-to-play map piece still compares the player's chosen side against the old PoliticalParty.Party.Democrat value. Across the project, party choice has moved to the MainCandidateSelect.Faction values, so this file no longer matches. It should select Democratic colours from the faction the player actually picked. It also needs to compile against the reorganised GalvoVio rendering namespace.

At two points this piece tests player.GetPartySelected(false) against PoliticalParty.Party.Democrat. The first is when it becomes "in contention" and picks Factionclr. The second is when it calls SetAllColours with ColourData.DullDemocraticBlue. Other call sites now compare the result of GetPartySelected and of GetCurrentlyOnScreenFaction against MainCandidateSelect.Faction.Democrat_Clinton_Left. That suggests GetPartySelected probably now returns a Faction, so the Party comparison here is stale and needs the same treatment. I'll switch both checks to Faction.Democrat_Clinton_Left rather than keep a Party-to-Faction conversion in this one file, which would make the code base inconsistent. The else branches, presumably the Republican colour, stay untouched.

Rendering types appear to sit under GalvoVio.Rendering now. Like the sibling map files, I'll add a Rendering alias to GalvoVio.Rendering so references resolve without importing the whole namespace. A test should check that a Democrat_Clinton_Left player gets DullDemocraticBlue in both places, and that any other faction does not.